Turning off a region selection tool doesn't give a clean "no region tool" state. When the tick on RECT, CIRCLE or LASSO is clicked again, the panel falls back to the Click tool, but the world's update code decides whether to run area drag-selection by comparing against a different value (None). The panel and the world should agree on one off state, named Pointer, meaning plain pointer picking. Then clearing a region tool reliably stops drag-selection, and both the UI and the world code describe that state the same way.

In the panel, each of the three region buttons (RECT, CIRCLE, LASSO) toggles. If its tool is already the active SelectionTool, clicking it calls SetRegionSelectionTool with RegionSelectionTool.Click. Otherwise it switches to its own tool. The comment above those buttons says the same thing: a second click falls back to Click. On the world side, the area drag-selection block is gated by SelectionTool != RegionSelectionTool.None. So the UI and the world read the "no region tool" state differently. If Click and None are separate enum values, the world probably still treats Click as an active region tool, and drag-selection keeps starting after the user thinks the tool is off. Even if they happen to alias, two names for one idea is fragile.

I want one value that means "plain pointer, no region tool," and I'm calling it Pointer. That name fits better than Click, which sounds like an action, and better than None, which hides the fact that the pointer still picks things. Both the world's gate and the panel's fallback will use it. I considered keeping None and pointing the UI at it instead. But that leaves the buttons saying "fall back to nothing," which isn't what the user experiences, so renaming is the better fix.

In this file, all three ternaries that fall back from Rectangle, Circle and Lasso will target RegionSelectionTool.Pointer, and the comment will say Pointer. The labels, rects and the rule that at most one of Rect, Circle and Lasso shows a tick stay as they are. Elsewhere, the world's check becomes != Pointer. The enum definition itself still needs a look: any remaining Click or None member and every other reference to it has to be folded into Pointer, or those references won't compile. I should also check that SelectionTool's initial value and any saved or serialized settings end up on Pointer. Otherwise a fresh session could start in a state the gate counts as a region tool.

A test should set each region tool, press its button again, and assert that SelectionTool is Pointer. It should also check that pressing a different region button switches straight to that tool. Finally, it should confirm that with Pointer active, a left press in the viewport doesn't begin an area drag, while a gizmo axis drag still works under Rect, Circle or Lasso.